The stage tests cannot run the normal stage scene with extra setup. Its root objects are listed only inline, inside GameHost's registration of "GameNormalStage". The test boot needs to re-register that scene with one more root in front, which supplies the slot machine reels that a blank placeholder scene lacks. It should do this without copying the list, so that the game host and the tests cannot drift apart when the stage's roots change.

Right now GameHost's constructor registers "GameNormalStage" with seven root types written out inline: LazyPopupManager, GlobalBtnManager, GamePhysics, GameSave, CoinColliderFrontController, CoinColliderSideOutController and NormalStageController. The boot helper for the stage tests needs that same set with an extra test-only root placed first, and then re-registers the scene. I could repeat the seven types in the test helper, but that copy would fall out of sync the first time someone adds or reorders a root in the host. The lobby and special stages also repeat LazyPopupManager and GlobalBtnManager, but only the normal stage needs to be shared, so I am leaving those registrations inline.

So I am pulling the array out into a public static readonly field next to keptManagers, with the same types in the same order, and passing it to RegisterScene. The order has to stay the same because the registration used to list them inline in exactly this order. The field is a mutable array, so callers must copy it instead of writing to it. The test side prepends with Concat and ToArray, which creates a new array and leaves the shared one alone. I still need to check that RegisterScene accepts a Type array through its params, and that registering a name a second time replaces the earlier entry. Tests should confirm that the normal stage still boots and plays, and that with the extra root the slot hole and the refill paths work.